When a robot in a battle is revived, its HP on screen does not come back. The tests cover this up by writing the robot's current HP by hand after the revive. The revive itself should restore full HP, and the battle HP readout should show it, so the tests check real behaviour instead of patching it.

In this battle test, the robot is killed, the reviver marker is seen, and the test checks that the player is back to ENormal and that the robot was told ReviveWithWudi. Then it calls Robot.Set on BRIRERELRobomasterSystemCurrentHP with "100" to put the HP back. That line covers up a gap: nothing probably restores HP on revive. I want revive to set HP back to the maximum, so the manual set goes. After one EngineLoop.Step, the test instead asserts that the Battle/HP text reads "1200 / 1200".

The single-player test does the same thing. After the robot shows dead, it clicks the revive button, steps once, and expects "100 / 100" with EffectScreen no longer dead. The old HP reset at its end goes too. So the maximum differs by mode, and the revive path must use each mode's own maximum rather than a fixed value. I still need to look at where that restore is done. The tests should pin down that the readout shows full HP one step after revive, with no manual write.